The material settings classes use inconsistent names for the same things. Map interfaces are called IIntMapParams, IDblMapParams or IBlendParams, while the owning classes implement I…Setting interfaces. Parameter IDs are fetched through several differently named ConstantProvider methods. Unify the naming so the data layer reads as one consistent API.

ReflectionParams implements IReflectionSetting, but its Map field and property are typed as IIntMapParams. Its constructor looks up the three parameter IDs with ConstantProvider.Get(63), Get(48) and Get(61) and casts each to short before passing them to BumpParamsFactory.Create. Other classes do the same lookup through ConstantProvider.Get, fpn or GetValue, so one operation has three spellings. I am renaming the map type to IIntegerMapSetting, to match the Setting suffix the containing interfaces already use. I am also switching every ID lookup to a single GetInt, which says plainly that it returns an int that most callers then cast.

This is a rename only. The indices and casts stay as they are, so behaviour should not change. The rename has to reach every user: BumpParams, GradationOffsetParams, HighlightParams (which also moves to IAmountMapSetting and IBlendSetting), GradationGrid, and probably more. The return type of BumpParamsFactory.Create and the declarations in IReflectionSetting still need a look, so I'll confirm they already use IIntegerMapSetting. No new test is needed beyond a successful build and the existing material read/write tests.